Bonus-triggered fury ends far too soon, lasting only the bonus time instead of the normal fury duration plus the bonus. Also, if fury is started again while it is already active, the running fury breaks. Bonus fury should run full length plus bonus, and re-triggers should leave the current fury untouched.

The bonus path sets the meter to MaxValue-1 so onBecomeFull does not fire, then calls EnterFury(durationBonus). That passes only the bonus as the whole duration, so the player gets a short fury. Adding FURY_BASE_DURATION there gives base plus bonus, which matches what the normal path gets plus the extra.

The second problem is in both entry points. Each stops the existing _furyCoroutine and starts a fresh FuryMode, relying on FuryMode to exit at once if fury is already active. But stopping the old coroutine cancels the timer of the fury that is running, and the new one exits right away. The current fury is then probably left active with nothing to end it. Checking _furyModeActive first and returning before touching the coroutine avoids this. I prefer that to extending or restarting the timer because it changes the least. One edge case: a bonus trigger during an active fury is now ignored, and the meter is still set to MaxValue-1 first. A test should check that bonus fury lasts base plus bonus, and that a re-trigger during fury neither shortens it nor leaves it stuck on.